There is no test today that covers partner-specific product discounts. A discount saved for a partner on one product should show up on the matching item of an invoice issued to that partner once the invoice's discount rules are applied. Nothing checks this path end to end, so a regression in saving discounts, reading them back, or applying them would go unnoticed until an invoice with the wrong price reached a customer. I want an automated test that guards this behaviour and also confirms no user-facing messages are raised along the way.

This test file already exercises data-store operations with a message collector (Uzenetek) and a main-window scope (Foablak), and each test ends by asserting that u.Szovegek is empty. Partner-specific discounts are saved with Adattar.SaveKedvezmeny from a list of PartnerEgyediTermekKedvezmeny entries. Invoices are built with UjSzamlaAbstractTermekek.szamlaFelepiteseAdatokbol and adjust their items through KedvezmenySzabalyokatAlkalmaz. That builder lives in the BelsaVia.Ablakok namespace, so the file needs a using for it.

The test follows the pattern of the neighbouring ones. It creates a unique product with UjTermek(Egyedi(...)) and a unique partner registered through Adattar.partnertFelvesz, then saves a 15 percent discount (Szazalek = true, Ar = 15) for that partner on that product. It builds an invoice with one item of two units in forints and applies the rules. For the remaining builder arguments (language, shop, warehouse) I take the first available ones from Adattar, so the test does not depend on specific seed data. I build the invoice through the real builder and not by constructing a Szamla by hand, so the partner and the items get wired up the same way they are in the application.

Edge case: the item's KedvezmenySzazalek is probably derived from rounded prices rather than stored as given, so an exact equality with 15 could fail even when the logic is correct. I compare with a precision of one decimal place and note why in a comment. The test pins down three things: the partner discount lands on the single item, its percentage comes out as roughly 15, and no messages are raised. No production code has to change.